Log rotation is broken. Once a log file grows past 1048576 bytes, it should be moved aside to a numbered file, such as `Error_0.log`, so a fresh log can start. At present that never happens correctly.

Separately, the atlas usage report is mislabelled. Its first column header says "图片名字" and the file is named SpriteName.csv, yet it lists atlas names. Both labels should say atlas.

When the log at `_logFilePath[(int)type]` is longer than 1048576 bytes, the code builds a target name in three steps. It calls `Path.ChangeExtension(path, "")`, appends `_` and the count, then sets the extension to "log". Passing an empty string does not strip the dot. It leaves a trailing period, so the intermediate name is `Error._0`. The final `ChangeExtension` then treats `._0` as the extension and replaces it, giving back `Error.log`. The move targets the same name and the numbered file is never produced. Passing `null` removes the extension together with its dot, so the result becomes `Error_0.log`, and `_logFileCount` still advances as before. This is the smallest fix and keeps the existing `FileMove` path.

A test should start with a clean log directory and write an `Error.log` just over the limit. It should then log one error and assert that exactly one `Error_*.log` exists and that it contains the new line.

In the atlas report, the rows are keyed by atlas name. I'll change the header to "图集名字" and write the report to AtlasName.csv. Anything that reads SpriteName.csv still needs a look.